Some dice should let the player pick the number instead of rolling it. Today every dice thrown by a local player goes through the physical roll. A selectable dice should instead give the local player a choice among that dice's sides. Deactivating the dice system should also leave no expiry timer active.

Right now ThrowDice stores the dice in _throwingDice. If the current player is local, it sets _waitingDiceResult and calls ActiveDiceSystem, so a roll always happens. DiceInfo already carries Selectable and SidesNumber, so the data can mark a dice as chosen rather than rolled. ThrowDice just never looks at it. I'll add a branch in front of the existing local path: when the player is local and dice.Selectable is true, open _ui.DiceCustom with OnDiceNumber as the callback and dice.SidesNumber as the range. That sends the picked value down the same result path a roll probably uses. In that branch I skip ActiveDiceSystem and leave _waitingDiceResult alone, since nothing physical is being thrown. Non-local players keep their current path.

DeactiveDiceSystem calls DiceController.Instance.Deactive. I'll also reset WithExpireTime to false there, so an expiry setting from one throw doesn't carry into the next. I still need to check that OnDiceNumber handles any value from 1 to SidesNumber correctly. A test should confirm three things: a selectable dice opens the picker and not the roller, a normal dice still rolls, and WithExpireTime is false after deactivation.